The IMS token provider test can't prove that a bearer header comes out on every runtime. On Mono, reading the SAML assertion throws NotImplementedException, so the test swallows it and stops after checking the outgoing request. The assertion it uses is a hard-coded, unsigned XML string. Every call also goes back to the STS, even though a token for the same realm could be reused for a while. I want the returned token to be read and checked everywhere, and repeated requests for a realm to be answered from a short-lived cache instead of another STS call.

Today the test starts a LocalHttpServer that returns a fixed, unsigned SAML assertion string as RequestedSecurityToken. It calls BentleyImsTokenProvider.GetServiceSecurityToken directly. It wraps that call in a catch for NotImplementedException because, as the existing comment says, Mono's System.IdentityModel does not implement CreateDefaultSecurityTokenHandlerCollection. When that happens the header is null and the test returns right after checking the POST method, the Basic credentials and AppliesTo. So on Mono the Authorization/Bearer part is never exercised. Even elsewhere it only checks that the decoded XML contains the assertion ID, not that the whole token survives unchanged.

The root cause is that the provider leans on the framework's SAML handlers to read the token. Catching the exception in the test hides that gap instead of fixing it. I'd rather make token reading work without those handlers, which means changes in the provider and probably its token-parsing helper. Then the test can expect a header unconditionally. For the assertion I want a realistic, issuer-produced token, not a literal. The TestSts helper in Bentley.ProjectWise.IdentityProviderRP.Core.Tests can issue one for "local-sts" and "svc-user". The project reference to that test assembly needs to be added, and I should check that TestSts is usable from this project. Because the test then knows the exact issued string, it can assert that the base64 payload after "Bearer " decodes to exactly that assertion. That check is stricter than the old Contains on an ID.

For reuse, the existing provider suggests two paths. I could put caching inside BentleyImsTokenProvider, or I could add a wrapper, CachingTokenProvider, that takes any token provider plus a lifetime. I prefer the wrapper. It keeps the STS call logic single-purpose, and other providers can share it. The lifetime is explicit at construction; the test uses ten minutes. Edge cases to think through are keying by realm, so different AppliesTo values don't share a header, expiry, and whether a failed fetch should be cached. Failures probably shouldn't be cached. The cached lifetime should probably also not outlast the token's own validity, and that needs a look.

The test should pin down four things. First, the request shape is still the same POST with Basic credentials. Second, the header name is Authorization and the bearer payload round-trips to the exact issued assertion. Third, a second call for the same realm returns the same header instance. Fourth, the STS still saw only one request after that second call.